The code that looks up strings and translations is hard to read and inconsistent. The string-table lookup goes by the unclear name `ux` in some forms and `Get` in others. The translation lookup on `AppState` is reached through `qk.cwq`, which says nothing about what it does. We want one clear, descriptive name for each lookup, used the same way in every form, including this wait dialog. People reading or changing the forms should understand what each call returns. Runtime behaviour must not change.

Today this wait form sets its title from `AppState.qk.cwq`, passing two string-table entries and the current `Text` as the last argument, which is probably a fallback. Its control name, form name, default title and worker-thread culture all come from `StringTable2.ux` with numeric ids. The same lookup is spelled `StringTable2.Get` in the profile form, and settings there are read with `AppState.Settings.Read`. None of these names tells a reader what the call returns, and the mix means the same operation looks different from file to file.

I plan to rename rather than add readable wrappers beside the old names. Wrappers would leave two spellings alive, which is the confusion I want to remove. So `StringTable2` gets one descriptive lookup method. The translation object on `AppState` becomes a named property with a clear getter, matching how settings values are read. Every caller moves to the new names at the same time, or the build breaks. That covers this form, the profile, download and update forms, and other files that still need a look. I am leaving `AppState.sq`, `AppState.sp` and the `Messages` fields alone for now, to keep this step small.

The numeric ids and the argument order must stay exactly the same. That includes the shared culture id used for both `CurrentCulture` and `CurrentUICulture` on worker threads. A test should check that the project builds with no remaining references to the old names. It should also check that each id returns the same string as before. Finally, it should confirm that the translated title still falls back to the designer `Text` when no translation exists.